Weapons engage only targets within about 7 units, even though attackRange defaults to 50. The setting reads as a distance, and designers expect the radius to match it. Weapons should acquire and drop targets at attackRange units, consistently across all weapon handlers.

In WeaponHandlerOpt, newTarget and CheckDistance compare the squared distance from the target to the weapon directly against attackRange. A value of 50 therefore behaves as a radius of about 7.07 units, and the existing comment even documents that. I want to keep SqrMagnitude to avoid a square root, so I'll compare against attackRange * attackRange rather than switching to Vector3.Distance. The boundary stays as it is: acquisition still uses <=, and dropping uses >=. That means a target exactly at range is accepted and then immediately flagged TooFar on the next check, the same as before. I'll rewrite the comment so it states the real radius.

EnemyWeapon and WeaponHandler have the same bug, so they need the same fix, or the weapons will disagree about what range means. Any scenes tuned around the old ~7-unit radius will behave differently now and probably need a look. A test should place an enemy inside the new radius but well beyond 7 units, for example at 20 units, and assert that it stays targeted. It should then move the enemy past 50, for example to 60, and assert that the target is cleared.